Creating a trigger from the command line doesn't work today. The create command is registered, but running it (as `cm mktr`, or presumably through `cm trigger create`/`mk`) just throws. Users need to register a trigger by giving its type (such as `after-mkrep`), a name and a script, with optional filter, position and server. This matters because triggers such as a before-mkrep guard can't be set up any other way from the client.

Execute in the trigger create command currently throws NotImplementedException, so every invocation fails. I'll implement it in the same shape as the sibling delete command. It first validates the options with CheckCommandOptions.Check, allowing only position, filter and server. Then it reads three positional arguments: type, name and script. If any option is invalid or an argument is missing, it prints the usage and returns 1.

The type string goes through TriggerTypeParser.Parse, which splits it into EnumTriggerType and EnumTriggerEventType. When parsing fails, I report TriggerNotValid with the raw strType rather than the unparsed enum, so the message names what the user actually typed. The list command gets the same fix. From the options I fill in a TriggerInfo with filter and position. A missing position becomes 0. A given position goes through CheckValidPosition, which the delete command also reuses, so it needs to stay accessible to it. Creation is delegated to Trigger.Create, with the server resolved through GetServerNameOrDefault and UnityOrgResolver. The command returns 0 on success. The System using is no longer needed once the exception is gone.

For tests, I'd check that both `tr create` and `mktr` store a trigger and that it actually runs. A before-mkrep script that exits 1 should block mkrep and surface its output. An after-mkrep script should see CM_REPOSITORY_NAME. An invalid type string should appear verbatim in the error.